Three helpers that turn a 3D world position into a UI-space position all do the same two steps: project through the main camera into viewport space, then back out through the UI camera. Their intermediate values carry meaningless numbered names, and one of them routes the result through an extra temporary before returning it. The projection code should read clearly and the same way in all three places, with no change in behaviour.

Each of the three methods asks the main camera for WorldToViewportPoint and passes that result to the UI camera's ViewportToWorldPoint. The intermediates are called vector3, vector2 and vector5, and the last method also stores the UI-space result in vector6 only to return it on the next line. The numbered names hide what the value is, and the fact that they differ from method to method makes the three copies look less alike than they are. I'll name the intermediate viewportPoint in every method, since that is exactly what WorldToViewportPoint returns. In the third method I'll return the ViewportToWorldPoint result directly, which is already how the other two do it.

I thought about pulling the shared two-step projection into a small helper. I'm holding off on that because each method builds its input point differently. One adds an offset d to the y value, one multiplies y by ALLY_SCALE for allies, and one passes the position through as it is. The comments that explain those differences sit right next to each call, and that is useful context to keep there. For now, renaming the locals and inlining the return is enough. The input vectors, the order of the camera calls and the return values all stay exactly as they are, so behaviour is unchanged. Existing placement checks for gauges and markers should still pass without any edits.